The manual air purge page uses names for cylinder ADC channels, abort result codes, the service procedure parameter and the air purge valve output that are not declared anywhere the module can see, so it does not compile. The page must build again and keep its current behaviour.

The automa in wManualAirPurge refers to cylinder pressure and temperature readings, to the PROCEDURECOMPLETE code from which a result counts as an abort, to the IOPROC.SERVICE parameter that selects the manual air purge, and to the output that IOUTILITY.SET drives. None of these names resolves, so the module fails to build. Other pages are in the same state and are getting small private declarations of their own. I follow that pattern here: private enums scoped to this module, not shared public ones that could clash between pages.

Where a project-wide value already exists I alias it, so the ADC entries map to ADCVAL.P3_BOMBOLA and ADCVAL.T3_BOMBOLA and the valve maps to IODIG.EV15. The abort threshold of 2 matches what the other pages use. The service parameter of 3 still needs checking against the library before I rely on it. A test should confirm that the page builds, that the cylinder readings show, that the purge starts, and that results of 2 and above are handled as aborts.